When an item is collected while a quest update notification is already visible, the panel is simply overwritten and hidden after its own one-second timer. Item notifications should instead be queued or refreshed like other quest notifications, so none is lost or cut short.

Right now the item-collected Call overwrites the panel with SetQuestUpdateInfoUI, activates the GameObject and starts a one-second LeanTween whose completion deactivates it. It never looks at isActive, currentQuestNotification or questNotificationQueueList, so a second pickup stomps whatever is on screen, and overlapping tweens can hide a newer notification early. The other paths already rely on that queue and on Set() to drive display time.

I'll route the item path through the same mechanism. If nothing is showing, fill the UI and call Set(). If something is showing and it is a different notification, append it to the queue unless it is already there. If it is the same notification, refresh the text in place and add 0.1f to timeElapsed. That addition looks odd, and Set's timer logic still needs a look to see which way it moves the display time. The queue-drain branch currently removes the head entry but never restarts display, so I also call Set() after RemoveAt(0). Tests should cover a single pickup, two different quests back to back with the second showing only after the first, repeated pickups for one quest not being queued, and duplicates not being queued twice.